In ScriptedEventTextBase, the search up the parents for the nearest TioScrollRect keeps its current transform in a variable named like leftover test scaffolding, `test1`. That makes the lookup harder to read. The local should be given a name that says what it holds, and behaviour should stay exactly as it is.

The setup code sets IsAnimating to false. It then starts at transform.parent and, if that is not null, loops up to five times. Each pass calls GetComponent<TioScrollRect>() on the current transform and assigns the result to TioSR. The loop breaks once a component is found or the current transform has no parent. Otherwise it steps one level up. The walk variable is `test1`, which reads like a debugging leftover and says nothing about its role. The same kind of clean-up is probably happening elsewhere, for example `_testRT` and `gameObject1` in other UI classes.

I'll rename the local to `ancestor` and leave the logic alone. The null check on the first parent, the five-step bound, both break conditions and the assignment into TioSR stay identical, and the existing comment still fits. It is a local-only rename, so no other code needs to change. A test should confirm that TioSR still resolves to a TioScrollRect a few levels up. It should also confirm that TioSR stays null when there is none within five ancestors or the root comes first, and that nothing fails when the object has no parent.